The outline-stroke code, and several other spots in the add-in, carry casts that do nothing: an int converted to int when indexing shape nodes, floats cast to float, hex literals where a plain number reads better. They make the node-walking and closing-corner logic harder to read and review. I want these spots tidied so the expressions read plainly, with no change at all in the geometry or animation output the add-in produces.

In the stroke routine, the loop indexes `shapecopy.Nodes` with `(int)nodeidx + 1`. The closing-shape branch uses `(int)lastnodeidx`, both in the segment-type test and in one argument to `YHMath.Direction`. `lastnodeidx` is declared as `int` from `shapecopy.Nodes.Count`, so that cast is a no-op. Elsewhere in the same `Direction` call the variable is already used bare, which makes the cast look like it means something when it doesn't. `nodeidx` is probably an `int` too, since it is stepped with `nodeidx + 2` and used elsewhere without a cast. Still, I'll check its declaration before dropping the cast, because the cast binds to `nodeidx` before the `+ 1` and only comes out cleanly if the type already matches.

I'm only removing casts and keeping the index arithmetic as it is. Nodes stay 1-based, with the last node at `Nodes[Count]` and the first segment checked through `Nodes[2]`. Any touch to those bounds would be a behaviour change, not a cleanup. The same sweep covers the other files. That means the redundant `MsoAnimEffect` cast in the effect-direction switch, the `(float)` on values that are already float, and the `RibbonControl` detour for `button8.Enabled`. It also means writing `0x270f` and `0x10` as 9999 and 16, and updating the comment that quotes 0x270f so it doesn't go stale.

Since nothing should change semantically, the check is that the project still compiles and the stroke output matches. Open paths and closed paths should produce the same left and right point lists, covering both line-to-line closing corners and curve nodes that advance by two. Each join style, including Bevel, should build the same closing corner. Repeated animations should still get a repeat count of 9999.